The asset-and-startup tests do not cover the pieces a player meets before the game proper begins. Nothing checks that the channel settings shipped in the repository's Assets/Resources point the remote-config request at the local machine, or that a valid debug override replaces that address and an invalid one is refused. Nothing checks that localized prompts fill their arguments in the chosen language, that download sizes and speeds read in the right unit, or that the audio manager plays music and effects by asset path. Tests should cover each of these so regressions show up early.

The existing tests in AssetsTests cover bundle packing and manifest loading. The last one checks a loaded manifest's crc and asset list. Each test starts a session through Play.Start or StartPacked. Nothing runs the startup helpers that read the shipped JSON settings: ChannelData, RemoteConfig and LanguageFit. DownloadUnit's formatters and GameScene.AudioManager have no tests either, so a wrong URL, a bad translation or a broken unit conversion would only show up by running the game.

The shipped settings live as JSON files under the repository's Assets/Resources. A fresh session's directory has no Resources folder, so I need a small helper. It calls Play.Start, walks up from AppContext.BaseDirectory until it finds Program.csproj, creates Resources in the session directory and copies every *.json file there. Using the real files, not hand-written fixtures, is the point: the tests should fail if the shipped data drifts. I probably still need to check that the files are where the helper looks and that the test runner's base directory sits under the repo, or the upward search never finds Program.csproj.

For the channel test I expect the default remote URL to be the local address with sign=1&sdk_type=0 appended. SetDebugEnvUrl should return false for "not a url". It should return true for a proper http address, after which the URL carries only sign=1. GetCurPlatform should report "standlone". That spelling is odd, but I am asserting what the code returns today, not changing it. For LanguageFit the message ids carry their arguments after @. I check that update_size fills both arguments in the default Chinese text. Then I set PlayerPrefs language_type to English and check that update_failed fills its one argument and ignores the extra. An unknown id should come back unchanged.

DownloadUnit needs no session at all. I pin the largest whole unit with two decimals: 2 MiB reads 2.00MB, 1536 bytes reads 1.50KB, 512 bytes per second reads 512.00B/s, and 1048576 bytes per second reads 1.00MB/s. These cover both the byte and a higher unit for speed, but only higher units for size.

For audio I pack two empty entries, a BGM01.mp3 and a click.wav under SGResources/Audios. Then I set music volume to 80 and step the engine. After that I play the effect by its full Assets path and step twice more so loading finishes. The first AudioSource should hold BGM01, playing and looping. GetMusicVolume should read 0.8, which shows the 0–100 input is scaled. The second source should hold click and be playing. The step counts are my guess at how long asynchronous loading takes, so I will adjust them if the clips are not ready.